Some local names in the scale driver code are misleading. In CheckResult, a local called `stream` hides the class's stream property, and a comment has to warn that reads go through this.stream. In the status parser, the divisor for the price is named `divErr`, as if it were about errors. This is a cleanup only. Each name should say what the value holds, and behaviour must stay exactly the same.

In CheckResult I declare a string `stream` and add each byte read to it as a char. This name is the same as the stream property, so the reads have to say this.stream, and a comment is there only to explain that. If I rename the local to `reply`, the clash is gone and so is the need for the comment. The only change is the name, and the accumulation stays the same. I keep the this.stream reads as they are. The only risk is a leftover bare use of `stream` in that method that meant the local. I need to check each one, so none of them starts pointing at the property without notice.

In the status parsing, the 'p' code reads a decimal count. That count goes to floatToString for the price, just as divDec goes to floatToDouble for weight and tare. `divErr` is simply the wrong name, so `divPrice` suits it better. Both divisors still start at 0, so a missing code still lets values through as plain integers. Other files are getting similar renames. This is pure renaming, so nothing new needs testing. The build should pass, and any existing status-parsing tests should still give the same weight, price and tare results.